The Form4 full-screen test repeats, step by step, how a score is opened through File > Open and the open dialog, which the score tests already do. Two copies of that sequence can drift apart. The test should open the file the same way the score tests do, with one shared sequence.

Right now the Form4 test posts a click on OpenToolStripMenuItem and waits for a form whose type name contains "DialogForm". It then presses Open on Form1's OpenFileDialog1 with the sheet and waits until Form1.pathload equals the sheet. ScoreTests already has OpenThroughMenu, which shows Form1 and then starts the same menu click and dialog wait. Its remaining steps probably match as well. The helper is Private, so Form4Tests cannot call it. I'll make it Friend rather than copy it into some new shared utility. It belongs with the score-opening tests, and widening its access is the smallest change. This is the same kind of tidy-up as pulling CreateAccount out of the repeated sign-in steps in LoginTests.

One edge case is that the helper calls Form1.Show itself. The test has already shown Form1 and switched to single-tab style, and showing it a second time should probably do no harm. I still need to check that the helper waits on pathload the way the inline code does. If it does, the full-screen click and the wait for Form4.Visible keep working, and the test should pass with no other change.